The NetCompat polyfill class carries several helper overloads that are probably never used anywhere: a decimal overload of Clamp, an EndsWith(char) string extension, and Where and Any extensions on MatchCollection. Dead shims like these cost upkeep, can collide with framework methods on newer targets, and make it harder to see what compatibility support the project really needs. Trim the class down to what callers actually use.

NetCompat supplies back-ports of newer framework APIs. Inside its nested math helpers there are Clamp overloads for int, long, double, decimal and float, and at the top level there are string extensions StartsWith(char) and EndsWith(char), a KeyValuePair Deconstruct, and MatchCollection adapters for Select, SelectMany, Where and Any. A search of the project probably shows that the decimal Clamp, EndsWith(char), and the MatchCollection Where and Any have no callers, so I plan to delete just those four and leave the others. StartsWith(char), Select, SelectMany and the other Clamp overloads stay because they are still used.

Before deleting anything I still need to confirm each one really has no callers. The risk is a call that quietly binds to a different overload once the shim is gone. A decimal argument to Clamp has no implicit conversion to the remaining overloads, so it would fail to compile and not change behavior. A LINQ Where or Any on a MatchCollection would also fail to compile, unless some other extension happens to fit. The build is the test that matters here. It should succeed for every target framework, and the existing tests should still pass, which shows nothing depended on these members.